PhysicalMemoryMonitor.PhysicalMemoryUsage reports free physical memory, not memory in use. The existing test even checks for the available megabytes. The property, its documentation and the limit event should all mean megabytes in use, so that callers watching for high memory get alerts that make sense.

Today PhysicalMemoryUsage returns the "Available MBytes" counter value directly, which is free memory. The MessageLimit check fires when the value is at or above the limit, so it fires when there is a lot of free memory, which is backwards for a usage alarm. The test PhysicalMemoryUsageIsAvailableMegabytes locks in that wrong meaning by comparing against MemAvailable from /proc/meminfo. I plan to keep the counter and subtract its value from the total. For the total I will use GC.GetGCMemoryInfo().TotalAvailableMemoryBytes converted to megabytes. I will also fix the comments on the constructor, the property and the event so they describe megabytes in use.

In the test, I will generalise the meminfo helper to take a field name. The expected value becomes MemTotal minus MemAvailable. A relative band around a small used figure is fragile, so I will use a tolerance of 5% of MemTotal. The GC total can also differ from MemTotal under container limits. That edge probably still needs watching.